The app's end-to-end tests drive a simulated phone through text commands, but several scenarios still reach into the fake web view's internals. They read its script list, its chosen-files list, or call its full-screen method on the looper directly. This ties the tests to harness plumbing rather than to what a user sees. Push notifications also can't carry a realistic multi-word body. I want these scenarios to be fully scriptable and observable through the same command-and-output interface as everything else, so the tests read like user stories and survive harness refactoring.

Most of these tests already work by sending a command string to `phone.Run` and asserting on the text it returns. Three scenarios break that pattern. The shared-file test pulls `phone.WebView().Scripts` and picks the single script containing `_mi_shared_file`. The file-chooser test reads `phone.WebView().ChosenFiles.Single()`. The video test calls `web.ShowCustomView(true/false)` through `phone.Looper.Run`, then `phone.WaitIdle()` and `phone.Screen()`. That is why `System.Linq` is imported. It also means the tests know how the fake web view stores things and how to marshal onto the UI thread, which is the harness's job.

I want the harness to report these events in the output of the command that causes them. When the app injects JavaScript into the page, the rendered output should include a "page script:" line carrying the script text. When the page receives chosen files, it should show "page got files:" with the URIs. Full-screen video should be reachable through commands, "video full" and "video exit". Each should run on the looper and wait for idle internally, then return the screen as every other command does. Then the tests just assert on strings. The chooser test pulls the URI out with a regex anchored on the expected provider path prefix. That is why `System.Text.RegularExpressions` replaces `System.Linq`. The shared-file test asserts on the exact wrapper prefix `(function() {if (_mi_shared_file) { _mi_shared_file = {` followed by the JSON. That pins the injection format a bit more tightly than the old substring check did, and I accept that deliberately.

The push test currently sends `body=New`. A real message body has spaces. The `push` command parser probably splits on whitespace and would cut "You have a new message" down to "You". The parser needs to treat everything after `body=` up to the next `key=` token, or the end of the line, as the value. The test then checks that the full text reaches the "notification: Hello: ..." line. I still need to look at how `title=` and `ApplicationUrl=` are parsed, so this doesn't break them.

Edge cases matter for the harness work. Page scripts may be long or contain quotes and braces, so the output line must print them verbatim with no escaping. Several chosen files should probably be listed on one line separated by spaces, which is why the regex stops at `\S+`. The "page" lines must be one-shot events tied to the command that produced them, not sticky screen state. Otherwise later commands like `back` would keep echoing old scripts and muddy other assertions.

Beyond the harness's command dispatcher and the fake web view's reporting, I need to check whether any other test uses `WebView().Scripts`, `ChosenFiles` or `ShowCustomView` directly, and move those across too. The tests should pin down four things: the shared file's name and base64 content reach the page after the PIN unlock, a chosen photo URI is delivered and exists on disk, full screen and exit restore the client default page, and multi-word notification bodies round-trip intact.